The setup code in LevelEditorPrimitive checks Unity objects with explicit (bool) casts: LevelEditorPlay.Instance, the child's MeshRenderer, the Collider found in children, and the primitive's Collider. Unity objects already convert to bool implicitly, so the casts are noise. They make a simple existence check harder to read and look different from normal Unity code. I want these checks written in the plain idiomatic form. Behaviour must stay exactly the same: material assignment, collision disabling and collider replacement for user-generated levels should not change.

Right now the method checks four Unity objects with explicit (bool) casts. The first is LevelEditorPlay.Instance, in the guard that also needs GameManager.IsUGC, LastCreatedItemID >= 0 and CreatingObjects. The second is the MeshRenderer taken from the child, before its sharedMaterial is set from intValues[0]. The third is the Collider from GetComponentInChildren, which gets disabled when hasCollision is false. The fourth is the Collider on the child, which is replaced when meshColliderIfNonUniform is set and the scales differ. Each cast calls UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Writing the object bare in the condition calls the same operator, so dropping the cast changes nothing.

I am deliberately not switching to `!= null` or `is null`. The `!=` operator would keep the destroyed-object check, but it is more verbose than a bare test. `is null` and the `?.` operator skip Unity's overloaded equality and would treat a destroyed but not-yet-collected component as alive. That would be a real behaviour change, especially close to the Destroy call, where the comment notes the old collider lingers until the end of the frame. A bare truthiness test is the shortest form with the same meaning. The `&&` chain still short-circuits, so the `>= 0` and CreatingObjects checks work as before.

There is nothing else to update. The casts are local and no signatures change. A test only needs to confirm that nothing moved. When a UGC primitive is created with a material value, it should get that material. When hasCollision is false, its collider should be disabled. When scaled non-uniformly with meshColliderIfNonUniform set, its collider should be replaced as before.